The SafeArea change callback in the base page classes is named AnyChanged. That name suggests it reacts to any property, but it only handles SafeArea. I want a name that says what it does, applied the same way across the popup, content and tabbed base pages, so readers aren't misled.

In BasePopupPage, SafeAreaProperty registers a static callback called AnyChanged. The constructor also calls it with nulls. It ignores oldValue and newValue, reads the current SafeArea, and passes it to the iOS safe-area platform setting. In practice it belongs only to SafeArea. The generic name makes a reader hunt for other properties wired to it. BaseContentPage and BaseTabbedPage have the same pattern under the same name, so renaming only this file would leave the three out of step. I'm renaming it to OnSafeAreaChanged in all three, following the usual On…Changed pattern.

I'll keep the signature and body unchanged, including the constructor call. Defaults don't raise propertyChanged, so the initial value still needs pushing at construction. In BaseTabbedPage a doc comment names the callback and needs updating too. The method is private or static, so it probably has no outside callers, but I'll grep for remaining AnyChanged references. Behaviour doesn't change. A test can check that the platform setting follows SafeArea at construction and after a change.